When the host runs the game with a list of taps, a label can only match a button of the game's own UI. A label that belongs to a device alert, or to the keyboard's Done, is reported as "no button" and skipped. Facebook flows also have no player or friends to work with. Scripted runs should be able to tap device prompts, and should start with a Facebook player and a couple of friends so these flows can be driven end to end.

Right now the tap loop waits up to TapWaitSeconds for FindButton(label) to return a Button. If it finds one, it logs the tap and invokes onClick. If not, it logs "no button reads" and moves on. Prompts raised through the device layer never appear as Unity Buttons, so the host cannot answer an upgrade alert or close the keyboard.

I'll widen the wait condition to also try Device.NativeDevice.Tap(label). The result of RunUntil then drives the log line, and onClick is invoked only when the hit was a UI button. One edge case: if both could match, the UI button comes first because of the short-circuit. A failed NativeDevice.Tap has to do nothing, and I still need to check that, because it runs on every poll where FindButton finds no button. After Engine.Reset I seed FBGraph with a player, a playing friend and a non-playing friend. WorldTest should reset FBGraph and clear NativeDevice for every test, which lets UpgradeTests drop its own clearing. Tests should cover a backdoor Facebook login that reads those friends.